The leaderboard code has a misspelled helper, GetLoaderboardItem, and similar typos appear elsewhere (Evauate, OnPLayAnimation). These names make the code harder to search and read. They should be spelled correctly, and behavior should not change.

In this leaderboard class, the spawn loop takes a pooled row, parents it to the transform, and calls GetLoaderboardItem to fetch the LeaderboardItem. The helper looks on the instance root first and then on any child. It is protected, so subclasses could call it too. The only problem is the spelling "Loaderboard". A sibling leaderboard class has its own copy of the helper with the same typo. I'm fixing both in the same pass, along with ZombieWaveInitializer.Evauate and its doc reference in WaveConfig, and TrainListener's OnPLayAnimation. For TrainListener, I have to rename the add and remove listener registrations together with the method so the delegates still match.

I'm renaming the helper outright rather than keeping the old name as an alias. An alias would keep the typo alive. I'm not merging the two duplicate helpers either, because that would change more than a spelling. Before I commit, I need to search for other callers or subclasses that use the old names, and check whether Evaluate is public and wired up by name anywhere outside C#, for example in inspector events. A compile is the real test here. Behavior should be identical afterwards.